Serialization of the one-score load output has no round-trip test. A list of scores, one with a negative score, a fractional percentile and a rank and one left at defaults, should read back intact. The computed size should also match the bytes written.

The existing test in this class already serializes an object through Serializer, reads it back and checks fields such as identifier734 and identifier736, plus a null identifier726. Nothing exercises identifier142.OneScoreLoadOutput, which holds a repeated list of OneScore entries. Mistakes in nested-message framing or signed-integer encoding could slip through unnoticed there. I'll extend the same test method, reusing its stream variable, rather than add a separate fact, since the pattern is identical.

The cases I want to pin down are a negative Score (-5), a non-integer float Percentile (12.5f), a nonzero TopRank, and a second entry with only UserId set, so defaults must come back as zero. I'll also assert that CalculateSize(new object()) equals the stream length. A size mismatch would break length-prefixed nested messages. Deserializing from a fresh MemoryStream over ToArray avoids stream-position issues. Negative ints probably take the longest varint form, which makes the size check meaningful.